The private static array that holds every setting definition is named `all`, which does not follow the project's convention of an underscore prefix for private fields. Please bring it into line so the class reads like the rest of the codebase and stays consistent for anyone maintaining it.

The class declares a set of public static `SettingDefinition` fields, `MinHoursPerDay` through `PostDownloadAction`, and gathers them into a private static readonly array called `all`. `GetDefinitionsWithAnyOfTheseDescriptors` filters that array with `Where`, keeping every definition whose `Descriptors` intersect the descriptors passed in. The name `all` has no underscore, unlike the convention this rename assumes for private fields, and as a bare word it is easy to misread as a local or as LINQ's `All`.

I rename the field to `_all` and update its one reference in `GetDefinitionsWithAnyOfTheseDescriptors`. Behaviour stays the same: the array contents and their order do not change, and neither does the filter. Because the field is private, no caller outside the class should break, though I still need to check for reflection or other references elsewhere in the project. The existing tests of the descriptor filter should pass unchanged, and a build is enough to confirm no stray reference to `all` remains.